The e-commerce unregistered note rows and the CDNR rows are meant to round invoice values to whole units in exactly the same way. Today each has its own copy of the rounding, kept in step only by a comment, so the two can silently drift apart.

RoundEcomInvoiceValue carries its own copy of the rounding. It acts only when InvValue has a fractional part, meaning its string contains "." and InvValue minus Convert.ToInt32(InvValue) is non-zero. It takes s as the fraction and num as 1 − s. If num <= 0.5, it rounds InvValue up and adds num to TaxableValue. Otherwise it floors InvValue and subtracts s from TaxableValue. A fraction of exactly .5 therefore rounds up. The comment says this is the same rounding as RoundCdnrInvoiceValue and asks that the two be kept in step. That is the weak point: any fix made to one section won't reach the other.

I'll have RoundEcomInvoiceValue call RoundCdnrInvoiceValue and keep a shorter comment with the 210.60 example. This is better than moving the logic into some third place, because the CDNR method is already the stated reference. I still need to check that RoundCdnrInvoiceValue really matches this copy, including how it adjusts TaxableValue, because whatever it does becomes the e-commerce behaviour. Tests should check that 210.60 becomes 211 with TaxableValue up by 0.40, that 210.40 becomes 210 with TaxableValue down by 0.40, that a fraction of .5 rounds up, that whole values are left unchanged, and that both methods give the same output for the same row.